The node search code uses Guid.TryParse with named out variables (id1, id11, id) that are never read. That adds noise and probably trips unused-variable analyzer warnings. This is part of a wider naming cleanup across the services. The goal is the same filtering behaviour, where only search documents whose Id, and ApplicationId where it is checked, are valid GUIDs get mapped, but written without the throwaway names.

In the id-list helper and in ConvertSearchDocumentsToNodeEntities, the Where clause calls Guid.TryParse only for its boolean result. Select then calls Guid.Parse again to get the value. The out variables id1, id11 and id are declared and never used. They are leftovers with unclear names, and analyzers probably flag them. The smallest fix is to switch them to the discard `out _`. That keeps the exact same predicate and projection, so nothing the methods return can change.

I could instead parse once and carry the parsed value into the projection, for example by selecting a tuple or using a local. That would drop the double parse, but it reshapes the LINQ query. It is more than this cleanup calls for. Edge cases stay as they are. Documents whose Id, or ApplicationId where it is checked, is null or not a GUID are still filtered out before Guid.Parse runs, so Parse can't throw. Existing tests are enough. One check worth pinning down is that a mix of valid and invalid ids yields only the valid ones, with both Id and ApplicationId mapped.